When the game runs outside Unity, a "wait N" command runs all of its frames at once, with no real time passing. Anything that depends on wall-clock time behaves differently from Unity. A wait should pace frames at 30 per second and last about N real seconds, as it does in Unity.

Today the "wait" case parses the seconds and hands them to UnityHost.Run, which probably simulates the whole span in one go. The engine's own clock and the real clock then drift apart. Anything that reads real time, or any human watching the output, sees the game jump instead of playing at speed. I want the command loop to drive UnityHost.RunFrame itself with a fixed 1/30 s step, checking a Stopwatch and stopping once the requested real time has elapsed.

I compute each sleep from the frame count, as frame*1000/30 minus the elapsed milliseconds, and clamp it at zero. That way slow frames don't build up drift and the loop catches up instead of oversleeping. A wait of zero or less runs no frames at all, because the loop condition checks the clock before the first frame. The cases to test are that a wait lasts roughly N seconds of real time, that it runs about 30N frames, and that zero runs none. It is still worth a look whether UnityHost.Run has other callers.